When a new node is picked and the lookup of its path fails, the entity still shows the previous node's name next to the new node. This misleads the user about which node is selected. On a failed lookup the node name should be cleared rather than left stale.

In the entity, changing the node raises change events for SubnodeId and SubnodeName. It then starts a fire-and-forget local async void GetNodePath. On success it sets NodeName. On an exception it only passes the error to CoreUtils.HandleException with an empty callback. NodeName is raised as changed either way. The comment says it plainly: on failure NodeName keeps its old value. So the UI redraws with the old node's path beside the new node's id. The smallest fix is to set NodeName to null in the catch before the existing OnPropertyChanged. The event still fires, and bound views show an empty name instead of a wrong one.

I also need to reword the comment. In the view model the same lookup now reports errors and drops stale results. The entity keeps silent error handling. A test should make GetNodePath throw after a node change and assert that NodeName is null and that the NodeName change event was raised.